In the image selection dialog, the pictures shown do not reliably match what was loaded. A box can show the wrong image, two boxes can show the same one, and some are missing, because the loading runs in the background while the dialog is still being built. Each picture that loads should get its own box, in load order, so the user chooses the image they think they are choosing. Closing the dialog without picking should simply end it as cancelled.

Right now the background worker stores each loaded image in the form field _imgTemp and then calls ReportProgress(i). bkgWorkerLoadImages_ProgressChanged runs later on the UI thread and reads _imgTemp when it builds the PictureBox. By then the loop may have moved on. It resets _imgTemp to null at the start of each iteration and then overwrites it with the next image. So a handler can find null and add nothing, or pick up a later image, which gives duplicates and gaps. The fix is to hand each image to its own report through ReportProgress's userState and have the handler read e.UserState. That removes the shared field entirely, and the image variable becomes a local. Locking around the field would still leave the handler reading whatever value is current, so it does not help.

While here, the FormClosing path for closing without a pick sets e.Cancel = true and then calls Hide() by hand. For a modal dialog, a close already only hides the form. So I let the close go ahead with _imgSelection cleared and DialogResult set to Cancel, and the caller can still read it and release the form through DisposeProperly. The double-click path is unchanged: it sets _blnImageSelected first and returns early. I should probably check how a non-modal Show() behaves on close, since there the form may be disposed. A test should load two images of distinct widths, 101 and 102, wait for both boxes, and assert the widths in order. It should then double-click the second and check DialogResult.OK.